In the camera control, two problems. Zooming in scroll mode while a target is selected throws under Mono, because the image being drawn has no resolution set. Also, the West and East buttons move the mount the wrong way: pressing W sends an East pulse and pressing E sends a West pulse. Both should work as their labels say.

In the zoomed drawing path (zoom above 1, ScrollMode, a target taken), the code creates a new bitmap the size of PicImg. It then copies the resolution of the source bitmap ret with SetResolution. Under Mono an in-memory bitmap reports 0 dpi, and SetResolution rejects that value, so the draw fails. Copying a resolution only matters when the source has one. So I will call SetResolution only when ret.HorizontalResolution is above 0, and otherwise keep the new bitmap's default. I could instead force a fixed value such as 96 dpi, but that would invent a resolution. The guard also leaves the behaviour on Windows unchanged. I'll add a short comment so nobody drops the check later. I still need to look at whether other SetResolution calls in the file copy from in-memory bitmaps as well.

The direction bug is plain: cmdW_MouseDown sets ePulseDir.East and cmdE_MouseDown sets ePulseDir.West. I'll swap them so each button sends the direction it names. I'll leave North and South alone, but I should check them. Any handler of KeyPressed that corrected for the swap also needs a look. A test should check that W raises West and E raises East. It should also render a zoomed frame from a 0-dpi bitmap and confirm nothing throws.